The buttons always show the same small set of colors, with every available color on a button each round, so play quickly gets repetitive. The palette should be able to grow beyond what fits on the buttons, with each round showing four distinct colors drawn from it.

The start-state test sorts `Game.TotalColors` and the button colors by the same key and compares the two sequences. That only holds while the buttons carry exactly the whole palette, so the test blocks any palette larger than the button set. The game is probably changing so that `TotalColors` holds more entries and each round picks a subset for the buttons. I am relaxing the check to say that four distinct button colors come from `TotalColors`. `Intersect` drops duplicates, so a count of 4 also rules out a repeated color.

The existing checks stay as they are: the name text is one of `ColorNames`, and the text color matches its entry in `TotalColors`. The selection code in the game probably still needs a look. The named color has to land on one of the buttons, or the round cannot be won. A test should pin that down, because the new assertion does not.